On New Game, the map's music never plays during the opening event. The map is entered with the BGM load cancelled, so the scene does not keep the map's BGM. The event's load and play calls then leave the sound library silent. The opening should play the map's music as the event asks.

Today PreLoadBGMFile only reports whether a load may happen (bgm_load_enable and a non-negative number). When the load is cancelled, as it is on the way in from the title for New Game, it records nothing. The scene then never learns which BGM belongs to the map. LoadBGMPackTrue has its own inline path: it refuses when loading is disabled or the number is negative, otherwise it calls SetBgmNo and, if asked, PlayBGM(0, -1). I probably need to check whether that path reaches the library the way the event's _LOAD_BGM expects.

My plan is for PreLoadBGMFile to call SetBgmNo(no) when the load is cancelled and the number is valid. It still returns false, so nothing loads or plays yet and the scene simply holds the map's BGM for later. A negative number stays unrecorded. LoadBGMPackTrue will delegate to OpenStreamBGM(no, play) rather than keep a second hand-written copy. I still need to confirm that OpenStreamBGM respects the same guards.

The test should enter the field through New Game and check three things. GetBgmNo should equal the map's sound-set BGM. No banks should be playing at that point. After the event's LOAD_BGM and PLAY_BGM run and the game steps, exactly one bank should be playing.